A web-service connector instance works on its first call but misbehaves afterwards. The authorization header is fixed by whoever made the first call, so later calls with other credentials still send the first user's username and password. Calls after the first can also fail to load the generated proxy assembly, because the assembly-resolve hook is gone once the first call finishes. Separately, the cleaned-up configuration still contains the HTTP credentials entry. Each call should authenticate with its own credentials, every call should resolve the generated assembly, and the credentials entry should be dropped.

Today `Execute` builds the assembly source lazily through `InitializeAssemblyApiSource(username, password)` when it does not exist yet. That method writes the config file, builds the endpoint behaviors, wraps them in a `ChannelFactoryBuilder` and stores it in `assemblyApiSource.CtorArguments`. When the source already exists, nothing touches the factory again. The doc comment on `Execute` says so: the first call's username and password decide the authorization header for every later call. In a shared connector that is wrong, because one user's credentials end up on another user's requests.

The same method registers an `AssemblyResolve` handler as a local lambda and keeps a `_cleanup` delegate. The `finally` block in `Execute` runs `_cleanup` after every call, and the comment there says it removes the handler. After the first call the handler is gone. Because initialization never runs again, later calls have no way to resolve the dynamically generated assembly.

For the credentials, I will split the factory-building part of initialization into its own method, `SetChannelFactory(username, password)`. It rebuilds the `WcfConfiguration` from `configuration.Config`, the endpoint behaviors and the `ChannelFactoryBuilder`, then replaces `CtorArguments`. Initialization calls it once, and `Execute` calls it in the else branch. I could rebuild the whole assembly source per call instead, but that would regenerate the assembly and rewrite the config file every time, which is expensive and leaks generated assemblies. Only the factory carries the credentials. The old-config-file sweep stays in initialization, since it depends on `configFileName` and only needs to run once. `SetChannelFactory` assumes `configuration.Config` still holds the path set during initialization. I need to check that nothing resets it between calls, and that the assembly source really reads `CtorArguments` on each execution rather than caching the instance it built first. Replacing `CtorArguments` on a shared instance could also interfere with concurrent calls, so how the connector is called concurrently still needs a look.

For the resolve hook, I will keep the lambda in a new `_resolveHandler` field. Before each `try`, `Execute` will remove and then re-add it to `AppDomain.CurrentDomain.AssemblyResolve`. Removing first means the first call, where initialization has just added it, still ends up with exactly one registration. Removing and adding a null delegate is a no-op, so the order is harmless if the field were somehow unset. I am not moving the unsubscribe out of `_cleanup`, because that delegate also handles manual unloading of the generated assembly. Re-subscribing per call leaves that cleanup as it is. The `finally` comment will change to say the handler is removed after each execution and added again before the next one.

The credentials sanitizer calls `configuration.Remove("CONFIG_HTTPCREDENTIALS_TAG")`, which removes a key literally named after the constant rather than the constant's value. So the real entry survives next to the blanked `ClientCredentials`. It should use `WebServiceConnectorConfiguration.CONFIG_HTTPCREDENTIALS_TAG`.

Tests should make two calls on one instance with different credentials and check that each outgoing request carries the basic auth header of its own call. A second or third call should still resolve the generated assembly, and the resolve event should have only one registration after a call. The sanitized configuration should no longer contain the HTTP credentials entry, and a config file in use must survive the cleanup sweep.